The press-scale component clobbers an Image's raycastPadding. It resets the padding to zero on release or when it is disabled, which wipes out any padding the user set. It should restore the image's own padding. Ignored presses, such as two-finger touches, should leave the padding untouched.

Today the scale component grows the image's raycastPadding while pressed so the hit area stays stable under shrinking. When it is disabled it snaps the transform back to Vector3.one and sets raycastPadding to Vector4.zero. The existing test even asserts zero. That assumes nobody else uses padding. An image that was configured with its own padding loses it after one press or one disable. The fix is to remember the padding the image has before the component touches it and put that back, instead of a hard-coded zero.

The capture point matters. If I read the padding once when the component is enabled, a user value set before enabling is honoured. That is why the test sets padding and then toggles enabled. A two-touch press that is ignored must not alter or capture anything. After that press and release, the padding must still equal the user's value. Releasing after a real press must also restore it. Disabling mid-press must snap both the scale and the padding back to the user's own value. The test should pin down all three cases.